The finance screens pass bare numbers such as 259, 251, 261, 264 and 252 as message IDs when they read and write per-user settings. Nothing says which screen a number belongs to, and a typo could quietly share or lose a user's saved preferences. Each screen's ID should be named and defined in one place.

In this file InitCtrls reads the user's PAGE_SIZE through sysFun.ReadIniByMsgIDAndUser using the literal 259, with "20" as the fallback. cboPageSize_SelectionChanged writes the chosen size back with WriteIniByMsgIDAndUser, again with 259. Both calls must use the same ID or the saved size never comes back. Nothing ties the two literals together except that they happen to match. The sibling finance screens repeat the pattern with 251, 261, 264 and 252. The customer statement screen uses 264 for several keys, for date-range lookups and for WriteIniDateRange. The payment voucher screen uses 252 for combo loading and TabIsOpened.

I'll replace each literal with a named constant on MyClass.gConst. Examples are MSG_ID_EXPENSE_QUERY here and MSG_ID_PAYMENT_RECEIPT_LIST, MSG_ID_INCOME_QUERY, MSG_ID_CUSTOMER_STATEMENT and MSG_ID_PAYMENT_VOUCHER elsewhere. A private field per form would still let a reader and a writer drift apart across files, so the constants go in one shared place. Each constant must keep its old numeric value, otherwise users lose their stored settings. A test should check that each constant still equals its former number, and that a page size written from this screen is read back by InitCtrls.